The Issue8 flow test checks that after claiming the reward, the enabled-contents cell shows the brick road item and clicking it opens the store. It never checks that the shop button in the town menu bar shows its "new" badge at that point. Without that check, a regression in the badge could go unnoticed.

Right now the test dismisses the reward message box, waits for rootview_EnabledContents to become active, and asserts that Cell_0's lbl_name reads "Brick road can be placed". It then clicks the cell's main button and expects rootview_Store to open and the enabled-contents view to close. What it skips is the side effect that unlocking a shop item should have on the menu bar: the badge on the shop button, which I believe NewManager drives. That badge is the player's cue that something new is in the shop.

I'll add one assertion that Play.Active is true for UI/rootview_MenuBar/view_UserTown/[group_right]/[btn_shop]/lbl_Badge. It goes right after the name check and before the click, because that is when the unlock has happened but the store hasn't been visited yet. Opening the store may clear the badge, so asserting after the click could fail or mean something different. I'll add a short comment naming NewManager so it's clear which system owns the badge. No production code has to change. This only covers behaviour the flow should already have.